The consumer that reacts to system warning events keeps its plugin dependency in a field and constructor parameter with a cryptic, unclear name. That hurts readability and breaks the usual naming conventions. It should use a clear, conventional name without any change in behaviour.

SystemWarningCreatedEventConsumer takes a TestDataPlugin through its constructor and keeps it in a private readonly field named _Bps. The parameter is also named Bps, capitalised like a type. HandleEventAsync uses the field only to call GetMessageAboutLicenceAsync and returns early when the message is null or empty. The name tells a reader nothing about what the object is. I'd rename the field to _plugin and the parameter to plugin, which matches the camelCase-with-underscore style for private fields. The names already differ, so the explicit this. qualifier in the constructor is not needed, so I'll drop it.

This is a pure rename inside one class. Constructor injection resolves by type, so callers and the DI registration are probably unaffected, though a quick search for any named-argument use of Bps is worthwhile. The behaviour of HandleEventAsync stays exactly the same, including the early return on an empty message. Existing tests should keep passing without changes, and no new test is needed.